The image tests cannot yet check the metadata tools, because every test picture comes from ffmpeg and carries no EXIF at all. We need a way to take an ordinary test JPEG and give it a small, known EXIF block: a camera make and model, an orientation, and a GPS position. Then a test can assert exactly what the metadata summary reports, including the decimal coordinates and the west-is-negative sign. It can also confirm that stripping leaves a clean picture of the same size with nothing left to report.

The helpers in Make build media through ffmpeg (Sound, Picture and so on), and nothing there writes EXIF. The metadata summary and strip tools therefore have no input to work on. Asking ffmpeg or an external tool like exiftool to add tags would bring a new dependency, or would not control the exact bytes. So I write the TIFF structure by hand. I put it in a BinaryWriter over a MemoryStream, little-endian ("II*\0"), with IFD0 at offset 8. IFD0 has four entries: Make (0x010F) and Model (0x0110) as ASCII pointing past the IFD, Orientation (0x0112) as a SHORT set from the orientation argument, and the GPS IFD pointer (0x8825). The GPS IFD holds the latitude ref 'N', latitude as three rationals, longitude ref 'W', and longitude as three rationals.

The offsets have to be right. Each IFD is 2 + 4×12 + 4 = 54 bytes, so the text starts at 62. "Testmaker\0" runs to 72, and "T-1000\0" plus one padding byte ends at 80, where the GPS IFD begins. That puts the rationals at 134, and the longitude at 158, 24 bytes further on. The one-letter refs fit inline in the value field. The APP1 segment length counts its own two length bytes and the six-byte "Exif\0\0" header, which gives 8 plus the TIFF length. The segment goes straight after the SOI marker, bytes[..2].

A test should pin down "Camera make: Testmaker", "Camera model: T-1000", and "GPS position: 48.858194, -2.2945". 29.5″ and 40.2″ become decimals, and W becomes negative. After stripping, the width and height must be unchanged and the summary must say no metadata is found.